The forgot-password page fails when it re-renders, for example when moving from the email step to the code step or when an error is shown. Its reused input fields and error line are still attached to the old page when the new one is built. Re-rendering should work, and any prefilled email and Enter-to-send should behave as before.

Today `Render` builds the new list of children, placing `email`, `code`, `newPassword` and `confirmPassword` into fresh containers. Only after that does it detach those text boxes from their old parent `Panel`. Avalonia refuses to give a control a second parent, so adding them first probably throws. The detach step also never touched the `error` TextBlock, which is reused across renders in the same way. I'll move the detach loop to the top of `Render`, before anything new is built. I'll also widen it to a `Control[]` that includes `error`. This matches the pattern the sign-in page uses. It is simpler than rebuilding fresh fields each time, which would lose typed text and the `TextChanged` hookup on `code`.

The shared `UI.Field` helper's parameters are now `text` and `onEnter`, and the sign-in page's calls show `onEnter`. So the constructor has to pass `initialEmail ?? ""` as `text` and `SendCode` as `onEnter`. A null `initialEmail` then gives an empty field. A test should render the page, switch to the code step with an error visible, render again without an exception, and check that the typed values survive.